The web endpoint test only proves that a percent-encoded space survives the trip from query string to barcode. I want it to show that a markup character such as "<" in the data reaches the CODE128B barcode unchanged and decodes back exactly.

Right now the test requests Barcode.aspx with type=CODE128B, data=Web%20Test, png format, width 2 and height 60. It checks that the content type is image/png and that the decoder output holds CDATA[Web Test]. A space is a weak probe: almost nothing along the way would reject or rewrite it. A literal "<" is different. Request validation, HTML encoding or XML handling could refuse the request or turn it into an entity, and the test would never notice with a space. Code 128 set B encodes "<" directly, so the symbol itself needs no special handling.

I'll send it as %3C and expect CDATA[Web<Test]. Inside CDATA the "<" appears raw, so that assertion is exact. If the server rejects the request, or the decoded text shows "&lt;" or anything other than the original character, the test should fail. The png content-type check and the image parameters stay as they are, so only the character being probed changes. It still needs a look whether the handler currently passes "<" through untouched.